The IDDA client can only reach the built-in service host, so a developer can't point it at a service running on their own machine without rebuilding. We want an optional per-user registry setting, next to IDDAServiceRegion, that overrides the host for both the main API and notifications.

Right now GetBaseEndpoint in ServiceInfo builds its URL from the static host plus service and apiVersion, and nothing at runtime can change host. The notifications client has its own host field that falls back to a hardcoded default. I'll read an IDDAServiceHost string from HKCU under the product's UserRegistryProductRootKey plus FixedProfile\General, the same place as IDDAServiceRegion. Rather than changing the static field, I'll resolve it each time GetBaseEndpoint is called, so a registry edit takes effect without a restart. Making the reader internal and static lets the notifications constructor reuse it after its own fallback.

A missing key, a missing value, a non-string value or an empty string should all return null and leave the normal host in place. I don't trim or validate the value. Tests should cover each of these null cases and check that a present value replaces the host in both endpoints.